When the activation condition on the activation-rules dialog is set to the same text a second time, the rules it holds should be replaced, not kept twice or left stale. After OK is clicked, the condition should read back as that single text, "IBM>=155(STT)".

The test builds an ActivationRulesDataModel with an InstrumentStore that holds IBM and with ActivationConditionSet already true. It then assigns "IBM>=155(STT)" to ActivationCondition twice and calls OkClicked. If the setter parses the text and adds rules on top of those already in the model, the second assignment doubles the rule. The text written back on OK would then repeat the clause, or combine it, instead of giving the one condition. Setting the condition should mean "these are the rules now". So the setter probably has to clear the current rules before it parses the new text, rather than merge into them. I still need to look at how the setter and OkClicked build and read rules.

The test pins down that setting the same string twice and then confirming gives back exactly that string. A check with ActivationConditionSet already true matters too, because that is the state a dialog reopened on an existing rule is in.